The settings window, Form2, ignores the mouse and draws no glass. Left-dragging does not move the borderless window, and right-clicking does not bring up its system menu. The glass frame code never seems to run on paint either, while Form1 has the same kind of trouble with its own drag and load handling. Both windows should be movable and behave as their handlers describe. Separately, the three menu helper routines have cryptic names that say nothing about what they open. They should be readable.

Form2 has a `form2_Paint` routine that asks `DwmIsCompositionEnabled` whether composition is on. It also has a `Form2_MouseDown` routine: on a left click, when not maximized, it releases the capture so the window can be dragged, and on a right click it opens the system menu. Neither carries a `Handles` clause, so as far as I can tell nothing ever calls them. To WinForms they are plain private methods with event-shaped signatures. Form2's Load and FormClosing, and Form1's Load, KeyPress and MouseDown, have the same gap. That explains why the window can't be dragged and why the glass check never happens.

I'll attach `Handles Me.Paint` and `Handles Me.MouseDown` rather than wiring them with AddHandler in a constructor. The rest of the project already uses `Handles` on its control events, and keeping the binding on the method signature is easier to audit. One thing to check first: if the designer partial also wires these events, adding `Handles` would make each handler fire twice. While I'm here, I'm renaming `men1`, `men2` and `men3` to `displayMenu1`, `displayMenu2` and `displayMenu3`. Every caller, probably the menu item click handlers elsewhere in Form2, has to be updated, or the build breaks.

To test, a left-drag should move Form2 when it is normal-sized and do nothing when maximized. A right-click should open the system menu. Paint should run once per repaint, with no duplicate firing. Each menu entry should still open the colour picker or file picker it opened before the rename.